When an indicator with plots, such as Bollinger Bands, is edited in the drop-down editor with OK and Cancel buttons, the colour, width and line-style settings for each plot can extend down behind the button row. The editor works out how much space it needs before those colour pickers have their real size, and the drop-down's size also ignores the border around the editor. Every plot setting should sit fully above the button row, so that the drop-down is large enough to show all of them.

RebuildFields runs as soon as both _params and _paramValues are set. It clears the old controls, calls CreateFields, then ResizeCanvas and OnNeededSizeChanged. An MTColorPicker takes its size only when it loads. If the editor is not loaded yet, the pickers still have their default size when ResizeCanvas measures them, so NeededHeight comes out too small. MakeColorControl also calls Add before it sets ColorSetID, LabelText, the colour, thickness and line style. A picker that lays itself out as it is added would then size itself for an empty label and missing boxes.

I will make RebuildFields do nothing until the control is Created, and override OnLoad to call it. The first build then happens with the editor loaded. Each picker added after that loads, and takes its size, as it is added. In MakeColorControl I will move Add after all the property setters so the picker lays itself out with its real label and boxes. The event wiring stays after Add. I am not trying to force a layout on each picker after it is added. That depends on picker internals, and building once loaded follows the way the picker already works. Setting the parameters before load now builds nothing, and OnLoad catches up. Setting them again after load still rebuilds at once. I will reword the class summary to say the controls are built once it is loaded. Other editors that relied on fields existing before load probably need a look.

The host also has to change. Its neededHeight adds only headerHeight to Editor.NeededHeight, and its width ignores panelFull's border. I will add the difference between panelFull's outer size and its client size to both, before the sidebar width. The test should open a Bollinger Bands drop-down with OkCancel and find the three MTColorPickers. It should check that each picker's bottom on screen is no lower than the top of the button row.